The data-link enums give the same value several names. ConditionType's own comment admits that callers name each flag in several ways, and TYPE_BLINKING, TYPE_COLORCHANGE and TYPE_EXECUTIONMODE appear to be used the same way. One bit can be called OVERVIEW_BLINKING, RapidBlink, OverviewItemsExist or OverviewBlink. Readers cannot tell whether these are different flags, and searching for one meaning misses most of its uses. I want every value to have one name, used the same way in the condition-registration code and everywhere else. Runtime behaviour must stay exactly as it is.

The registration code asks the condition helper for a ConditionType and tests it against bits. It uses OVERVIEW_BLINKING and OVERVIEW_COLORCHANGE to decide isOverview, and ALARM_COLORCHANGE to decide isAlarm. It then fills four repository collections under locks: AlarmColorChangeConditionExpression, AlarmBlinkingConditionExpression, OverviewBlinkConditionExpression and OverviewColorChangeConditionExpression. The helper that builds the type writes SlowBlink, RapidBlink, ChangeBackgroundColor and ChangeFrameColor. The runtime subscriber reads NORMAL and CONTINUOUS. In the enum, every one of these is an alias of the same six values: Normal, AlarmSpecificBlinking, AlarmColorChange, OverviewBlink, OverviewColorChange and Continuous. So the writer and the reader of one bit almost never spell it the same way.

The fix is to delete the aliases from ConditionType and keep only the canonical members. Each use then moves to its canonical name: ALARM_BLINKING becomes AlarmSpecificBlinking, ALARM_COLORCHANGE becomes AlarmColorChange, OVERVIEW_BLINKING becomes OverviewBlink, and OVERVIEW_COLORCHANGE becomes OverviewColorChange. The numeric values do not move, so every mask test in this method gives the same result as before. I could mark the aliases [Obsolete] and leave them in place. That would only keep the confusion alive, because deleting them makes the compiler point to every remaining use, and that is the check I want. I also keep the existing pattern of testing `X == (cType & X)` rather than switching to HasFlag, so the change stays a rename and nothing more.

The same cleanup applies to the action enums this method touches. TYPE_EXECUTIONMODE.autorun becomes ALLOFWHICHEVERISTRUE, and the property page's EXECUTE maps to that name too. TYPE_BLINKING.Overview becomes ALARM_OVERVIEW_BLINKING, the name the helper now uses in place of RapidBlink. The two LogicTrue members become TYPE_COLORCHANGE.SET_COLOR_CHANGE and TYPE_BLINKING.COMPONENT_BLINKING. Before I swap each one, I need to confirm in the enum definitions that the old and new names really share a value. If any pair differs, this stops being a rename: the init-data registration for autorun modifiers or the preCreatedAction shortcut would quietly change meaning.

Some edge cases need care. Normal is zero, so a mask test against it behaves differently from the other flags. The subscriber's test on it moves to the new name but must keep its current logic. The mandatory-condition loop breaks out as soon as it finds an action that is not an overview Blinking. That check must still key on the same TYPE_BLINKING value, or mandatory overview-blink conditions will stop being treated like alarm tags. The aliases AlarmItemsExist and OverviewItemsExist also go away, so any code still using them probably needs renaming as well.

Beyond this file, other code has to change too. The condition-type helper, the property pages that map combo-box indexes to blinking, colour-change and execution-mode values, and the runtime subscriber all need the same renames. Because the enums are public, anything that serialises these values by name also needs a look. If the stored form is a member name rather than a number, removing a name could break loading of saved graphics.

Tests should fix the classification in place. For each action mix, GetConditionType should return the same bit pattern as before. A condition with an alarm colour-change action should land in AlarmColorChangeConditionExpression and set isAlarm. Overview blink and overview colour-change conditions should set isOverview and fill their own collections. An autorun modifier with surviving conditions should still be added to GraphicComponentsWithInitData. A round trip through each property page setter and getter should return the same enum value.